Game code such as the bomber bomb's kill-timer restart needs to start a timer on the GTimers component and get it back, but GTimers has no CreateTimer. Timers should be easy to create, start from zero, and be tracked with the running ones.

Today GTimers only declares mItems as an ArrayList and never initialises it here, so anything that adds to it would probably hit a null reference unless something else sets it up. GTimerItem has only the four-argument constructor (time, speed, max time, direction). Callers like the bomb code now go through the host's mTimers and call CreateTimer with three floats, then hand the result to KillTimer later, so the component must build the item, register it and return it. I initialise mItems at the field so the component works as soon as GameCode adds it with AddComponent, with no setup step. CreateTimer always starts at time 0 and passes max time, speed and direction into the four-argument constructor. I also add a one-argument constructor for the common case: it chains to the full one with time 0, speed 1 and direction 1.

The parameter order of CreateTimer (max time, speed, direction) differs from the constructor's order, so a test should check that each value reaches the right slot. It should also check that the returned item is the same object now held in mItems, and that the one-argument constructor starts at 0 with speed 1 and direction 1. How KillTimer removes an item from mItems still needs a look.